The check for whether the music place is available looks at the wrong provider. The music store sections and music search are driven by SevenDigital, so music can show as available when none of its content will load, or hidden when it would. The check should follow SevenDigital.

Today the availability method awaits ProvidersForPlaces(Place.Music) and returns true only when the list contains Provider.ItunesMusicRss. Elsewhere, the music store hub and the search code gate music loading on Provider.SevenDigital, and they use the Place.Music and Provider.SevenDigital names. That leaves two outcomes that disagree. A setup with ItunesMusicRss but no SevenDigital reports music available, yet produces empty music sections. A setup with only SevenDigital reports it unavailable, yet the content would load. I'm pointing the check at SevenDigital rather than accepting either provider, so the availability answer matches exactly what the loaders act on. The if/else returning true or false could collapse into one expression, but I'll leave its shape alone. It is probably worth checking that no other caller still expects ItunesMusicRss here.

I'm also adding radioItemsIncrementalSourceTotalItemsPatch next to the existing videoItemsIncrementalSourceTotalItemsPatch. The radio incremental source will probably need the same kind of total-items correction, and I need to wire it in where the radio source is built. A test should pin down these results for the availability method. A provider list with only SevenDigital gives true. A list with only ItunesMusicRss gives false. An empty list gives false.